Several UI test classes each carry their own private copies of the same reflection helpers: one to read a form's control by name, one to invoke a private event handler, and one to fill in and confirm a save/open file dialog. The copies have drifted apart. Lookup flags differ between classes, and the import tests answer the file dialog by searching for a button labelled "Open" or "Abrir", so they depend on the language. I want one shared set of helpers that every test class uses, so that fixes land in one place and all tests behave the same.

Right now ReportesTests defines its own Llama, which finds a method by name with NonPublic, Public and Instance and invokes it. Its Control(Of T) first tries a property and then a field, ignoring case in both. It also has GuardaComo, which walks up the dialog form's types to find the private "owner" field, casts it to FileDialog, and writes the path into the private fileNameComboBox. It then uses BeginInvoke to call OnClickOpenSaveButton, so that any message box the dialog raises is handled on the watcher's next turn. ConciliacionTests has a near copy of Llama and Control built on a Todo constant, which includes IgnoreCase for methods as well. It also has AlAbrirUnaVez, which runs an action once on the first modal form of a given type, deferred with BeginInvoke.

ImportacionTests answers its open-file dialog a third way. It walks the dialog's control tree for the first DropDown ComboBox and a button whose text is "Open" or "Abrir", sets the text and clicks. That depends on the dialog's labels and language. It also runs again on every tick AlAbrir fires.

The cause is plain duplication. Each test file grew its own helpers, so they now disagree on small points: whether method lookup ignores case, and how a file dialog gets answered. I will move them into the shared test support, next to AlAbrir, Espera and Mensajes. Llama keeps its name. Control becomes M(Of T), which also stops it from being confused with the Control type, a clash ImportacionTests already shows. GuardaComo becomes ContestaArchivo, since it now answers open dialogs as well as save dialogs. AlAbrirUnaVez becomes AlAbrirUna. Then I delete the private copies and the Imports System.Reflection and Todo that ConciliacionTests no longer needs.

ReportesTests still uses BindingFlags directly to set strFilDrag, so its Imports stays. For the shared file-dialog answer I am keeping the owner/fileNameComboBox route from GuardaComo rather than the control-tree search. It doesn't depend on button captions, and it already defers the click so a follow-up message box reaches the watcher. The shared lookup should keep IgnoreCase for properties and fields, as both copies did today. Using one flag set for methods too only widens ReportesTests' lookup, and I don't expect it to cause ambiguity among the handler names in use.

ContestaArchivo has to return False when the form passed in is not a file dialog, meaning no owner field is found or the value isn't a FileDialog. Callers can then keep waiting until the real dialog appears. In ImportacionTests the same AlAbrir also sees frmDatosPrevio, which is handled first and exits. So I add a bElegido flag, and the path is given only once, not on every tick. In ReportesTests the existing bGuardado logic stays: any dialog still open after the answer is cancelled, so a refusal fails the test instead of hanging it.

The existing tests are the check, and they should pass unchanged. The Reportes Excel export must still produce the file, with Mensajes in the assertion message. The Importacion preview path must still pick strXls and reach Datos del previo. Conciliación's EligePeriodo must still tick the IATA and double-click the period through AlAbrirUna. Every test that reads controls through M should find the same controls, including the ToolStrip items, which are probably reached as fields through the fallback.